Kuschel's second idle (ANI_220.6130) must still be checked to show its own clip, but the test for it starts an LS240 outro block that the outro never plays. It should play the clip the way the debug start enters the outro, not lean on outro script content.

Today KuschelsSecondIdleShowsItsOwnClip enters "LS240#EN_220.40", waits for input, then starts "LS240-kuschel_idle02" through the ActScriptHandler and checks that CH_170B's SkeletonAnimation on track 0 is ANI_220.6130. No step of the outro plays that idle, so the test leans on a block that is not part of the real sequence. It could break or vanish whenever the outro's script is reworked, and the Chapter6Tests covering chapter 6 and the outro will probably touch that script.

I'd rather not invent an outro step just to reach the clip. Instead the tests get their own block, "kuschel_idle02" in TestData/GO_Tests_h6.xml. It is loaded with AddTestBlocks("GO_Tests_h6") after entering, and started as "TEST-kuschel_idle02". I still need to check that AddTestBlocks applies that prefix and that the XML is copied with the test data. The entry through the debug cheat code stays the same, and so do the single RunFrame and the assertion on the current animation name. So the test still pins down that this idle maps to its own clip on Kuschel, not on whichever idle played before.